In the main window, typing a layer count while no template is open switches on the save button, even though there is nothing to save. The layer count should only mark the work as unsaved when a template is open. The toolbar's list-settings and print commands, along with the list-settings read at startup, should also leave the main window.

At the moment the layers text box's TextChanged handler sets both save.Enabled and TableSetup.bool_save to true on every edit. It does so even before the tree has opened a template, so "保存" lights up and would try to save a grid that belongs to no template. The grid is enabled only when the tree opens a template, and the existing test already checks that Grid is disabled at start. That makes Grid.Enabled the natural guard. I'd rather check it in the handler than add a separate "template open" flag, which would duplicate state the tree already maintains. The grid's own change events keep mirroring bool_save as they do now.

The main window also drops the "料表设置" and "打印" toolbar items and the startup TableSetup.XmlDeserialize call, and I'll reword the class summary to match. The test that clicks those two buttons has to go. In its place, the opening test sets textBox_xtcs to "2" while the grid is still disabled and asserts that "保存" stays disabled.